The upgraded Tesla tower's chain lightning misbehaves in three ways. After a level-up raises the number of arcs, the extra arcs fail, because the pool of lightning renderers keeps the size it had at start. Chains can bounce back onto targets they already hit in the same shot, because the list of visited targets gets wiped just after the shot begins. A chain hop can also damage or continue from the wrong enemy when several chains run at once. Each shot should draw every arc it is entitled to, never revisit a target within one shot, and deliver each hop to the enemy it was aimed at.

Right now Start allocates lightnings as an array of length targetsCount once, and nothing grows it. ShowShoot uses indices up to targetsCount - 1 for its extra arcs, so once a level-up raises targetsCount the array is too short, and those indices probably throw or get skipped. I'll add a small EnsureLightnings helper and call it at the top of ShowShoot. If the array is already long enough, it returns. If not, it resizes with Array.Resize and fills only the new slots by cloning the template lightning under the same parent with NGUITools.AddChild. Each clone gets the template's localPosition and is deactivated, so it starts in the same state as the others. I'd rather grow lazily there than re-allocate on level-up, because ShowShoot is the one place that knows the current targetsCount at use time, and keeping existing entries avoids leaking or orphaning renderers that already exist.

The visited-list problem is an ordering bug. StartCoroutine runs ShowShoot synchronously up to its first yield, and the chains it starts add to affectedTargets during that run. The Clear that comes afterwards then wipes those fresh entries, so later hops can pick the same enemies again. Moving affectedTargets.Clear() to before StartCoroutine fixes that. I'll also rewrite the comment so it states the new order.

The third bug is a closure capture. In DoChainAttack the lambda a reads the BestTarget field when the effect lands, not when it was scheduled. If another DoChainAttack runs in between, for a parallel chain or the next hop, it reassigns BestTarget. The callback then checks HP, invokes OnAttackConnected and recurses on the wrong target. Copying BestTarget into a local next before building the lambda pins the target. The DrawAdditionalAttack call itself still reads BestTarget right away, which is fine because that happens synchronously.

For testing, I want three checks. A tower whose targetsCount rises after Start should show every arc, with no index errors. Within one shot, no target should appear twice across chains. With two chains in flight at once, each OnAttackConnected must receive the target its own arc was drawn to. A dead target should still end only its own chain.